The GameEngine script has built up small bits of clutter that make it harder to read than it should be. GetSettingBlock keeps a throwaway local just to return it, the game-version check is wrapped in a redundant extra pair of parentheses, and ResetGame contains an empty loop that does nothing. The cleanup should change no behaviour, so that later work on settings and reset handling starts from clearer code.

Today GetSettingBlock finds the "#Name Start#" and "#Name End#" markers in GameSettings, computes the start offset, stores the Substring in a local called Response and then returns it. The local adds nothing, so I return the Substring expression directly. The offset arithmetic, including the minus one on EndPosition, stays exactly as it is. I am not touching how a missing block is handled: if IndexOf fails to find the End marker, Substring still throws, just as it does now. The version check in the method that compares GameVersion with PlayerPrefs has doubled parentheses, and I drop one pair. ResetGame runs an empty for loop from 0 to 9 between DeleteAll and LoadLevel. It has no side effects, so I delete it outright rather than guess what it was once meant to do.

This is part of a wider tidy-up across the scripts, alongside removing duplicated renderer assignments and repeated Find calls elsewhere, so I keep each edit strictly behaviour-preserving. A test should pin down that GetSettingBlock returns the same text for a known block. It should also confirm that a version mismatch still clears PlayerPrefs and stores the new version, and that ResetGame still clears prefs and reloads the current level.